When a PVP challenge battle starts, the player's hand comes up one card short. The hand should hold exactly the number of cards that the current challenge layer's config (cardNum in PVPChallenge.json) specifies. Otherwise every challenge plays with less than its intended hand.

In BattleForChallengeData, GetRandomArray produces card_num random indices into blueCardDatas. The loop that builds the ActionItemData list runs only while i < blueCardsIndex.Length - 1, so the last index is never used and the list always ends up one short. This is a plain off-by-one. The fix is to iterate over the whole index array rather than ask GetRandomArray for an extra card to make up the loss. The extra-card route would also leave one random index wasted and hide the real bug.

The existing PVPChallenge UI test already waits for BattlePet_mine. After that point I want it to check that gp.selectPetBattleData.selectActionItems.Count equals the cardNum of the PVPChallengeVO looked up by gp.curBattleLayer. I'll pull the GameProxy into a local so both asserts can share it. Comparing against the config value, not a hard-coded number, keeps the test right for any layer.